In the loop that finds user-material columns in PhaseData to remove, the variable holding the last underscore index is named `suffix`. That name is misleading because it is a position, not a suffix. Rename it for readability, leaving behavior unchanged.

The loop walks every column of ds.PhaseData. For each column name not in basePhaseDataColumnNames, it looks up the last UNDERSCORE. If one is found (the index is not -1), it cuts the name down to what comes before it and checks that against userMaterialNames. The int holding that index is called `suffix`. Yet the code never treats it as a suffix; it uses it as a cut point for Substring(0, ...). A reader could easily take it for the trailing text after the underscore, which is the part being thrown away. Naming it `pos` says what it is.

This is a pure rename inside one method. The -1 check, the Substring bounds and the lookup against userMaterialNames all stay as they are. Nothing outside this block uses the local, so nothing else needs to change. No new test is needed beyond the existing column-pruning behavior still passing.